In the date-filling code of DateTimePeriodTable, the local variable holding the day-of-week index is named `weekDayNub`, a truncated name that reads like a typo and makes the weekday and `DAYS_WEED` logic harder to follow. Rename it to something readable. The computed values must stay exactly as they are.

The code converts `model.STAT_DATE.DayOfWeek` to an int and stores it in `weekDayNub`. That value has two uses. It indexes `weekDays` to set `model.WEEK`, and it is remapped so Sunday's 0 becomes 7 for `model.DAYS_WEED`. The name is unclear, and in a block already carrying odd names like `DAYS_WEED` it adds to the confusion. I'm renaming it to `weekDayNumber` and updating both uses.

The variable is local, so nothing outside this method changes. I'm leaving `DAYS_WEED` alone because it is a model property and probably maps to a stored column, so renaming it would reach beyond this file. The stray extra semicolon after the `DAYS_WEED` assignment is harmless, and I'm keeping this change to the rename only. Behaviour stays identical. A test, if one exists, should still show a Sunday date giving `DAYS_WEED` 7 and the Sunday entry of `weekDays`, and a Monday giving 1.